In the wind calculation, the local called `windShadow` holds the multiplier returned by `world.GetWindShadow`, not the amount of shadow. Beside `safeLeeward`, `DebugWindShadow` and `shadow`, that reads wrongly. Rename it so readers see at once it is a scaling factor. Behaviour must not change.

When a world is present, this method fetches the wind at the position and then reduces it. It takes `world.GetWindShadow(pos.X, pos.Y, this)` into a local named `windShadow`, which starts at 1. It sets `DebugWindShadow` to one minus that value and takes `Math.Min` of it and `safeLeeward` as `shadow`, which scales `wind`. The comment shows the value is a multiplier, yet the name suggests the amount of shadow. `DebugWindShadow` stores one minus that same quantity, so the two are easy to mix up. Renaming the local to `windShadowFactor` makes clear it is a scaling factor like `safeLeeward`.

This is a rename inside one method, so only its uses here change: the default of 1, the assignment, the debug value and the `Math.Min` call. I leave `DebugWindShadow` and the `GetWindShadow` name alone, because other code probably uses them. Nothing changes at runtime, so existing tests of wind scaling should pass unchanged. Any new test would only confirm that the lesser of the two factors still wins.